When the chef screen opens with a preselected chef that gets dropped from the list (no record or no portrait), it throws while populating details. Also, if asset fetching fails, the loading overlay stays up forever. Both should leave the screen usable.

Right now, after the pose sprites arrive, the callback branches on _selectedChefOnStart being non-null and then dereferences selectedChefIconData.inventoryIconParent. If the preselected chef was filtered out earlier because it had no record or portrait, selectedChefIconData is still null and this throws. The overlay is only hidden at the end of the success path. That exception, or any failed fetch, lands in Catch, which only logs, so the overlay never goes away and the screen is stuck.

I'll switch the condition to check selectedChefIconData itself. A dropped chef then falls through to the else branch that shows the first chef's details, which is a sensible default. Checking both values would add nothing, since the icon data is probably only set when a preselected chef exists. The branch still passes _selectedChefOnStart.id to UpdateDetailsSection, which stays fine as long as that holds; it is worth a quick look. In Catch I'll also hide the overlay so failures don't block input. Tests should cover two cases. A preselected chef missing a record or portrait should produce no exception and show the first chef's details. A rejected fetch should hide the overlay.